The crafting setup in the prison test host models cigarettes as a paper you hold, touch with tobacco, roll with the thumb and then light, passing through Roll and UnlitCigarette. The tutorials' lessons count different states: TobaccoPaper, Cigarette, SugarMix and Moonshine. The tests therefore exercise a chain the lessons never see. Sugar also has only the tap-and-stir route, with no spoon route. The recipes and their tests should follow the states the lessons track, so that crafting and lesson progress can be checked together.

Right now `Recipes` is a flat table of (name, type, step) with at most one step per entry. `Paper` is the held ingredient. It turns into `Roll` when touched with tobacco, then into `UnlitCigarette` through a touchpad pattern, then into `Cigarette` with the lighter. The night-crafting test follows that path. It grabs `Paper(Clone)`, moves tobacco onto it, swipes to roll it, and then lights it. The still test drops `Paper(Clone)` into the still as an object that is "not one of its steps".

The trouble is that none of Roll, UnlitCigarette or a tap-and-stir-only sugar route match what the lessons count. I want the states to be Tobacco → TobaccoPaper → Cigarette and Sugar → SugarMix → Moonshine. Sugar also has to keep its tap-stream → SugarWater → Mash → Moonshine route. That means one state can have two outgoing steps, which the single-step tuple cannot express. Instead of adding duplicate rows, I'll make each entry a name plus a string array of steps. Type always equals the name, so the separate type field can go. `Feedback` and `ParticleFeedback` must then hold one slot per step, since `MainCraftScript` probably indexes them by step. I'll size them for two, the most any state has. The ingredient prefabs become `Tobacco` and `Sugar`, and `Paper` becomes the thing brought to the tobacco.

In the night test, the held object is now the tobacco, and I keep a reference to its `MainCraftScript`. By day, moving paper onto it must still be refused, with "Craft at night!" in the right hint and the type left as "Tobacco". After `Night(play)` the same move should give "TobaccoPaper". The rolling swipes disappear entirely. The lighter then produces "Cigarette", and the existing checks on the `Ressource` (type, capacity 1, contraband) and the analytics line stay as they are.

One thing I want pinned down is what happens to the paper. Once it has been combined into the tobacco, it should no longer be active in the hierarchy. I have to look up the paper object before the craft so that I can still check `activeInHierarchy` on it afterwards.

The still test needs a craftable object that is not one of the still's steps. Paper is no longer a spawned ingredient, so I'll switch it to `Tobacco(Clone)` and assert that its type stays "Tobacco" while the sugar finishes as Moonshine at the still's exit. The rest of that test already grabs the tobacco and lighter for the trash, so it keeps working. The spoon route to SugarMix probably deserves its own coverage somewhere in these tests.